Window open and close notifications seem to miss their listeners. BaseWindow sends under one spelling of the message type, while the guide manager and main window listen under other spellings. Each message should have one consistent, correctly spelled name, so that listeners reliably hear when windows open or close.

Right now BaseWindow sends `WinMsgType.WINODOW_OPEN` (with the typo) carrying `{ this, windowName }` after `OnOpen`. From its pre-close path it sends `WINODOW_CLOSE` carrying `{ this }`. GameGuideMgr registers `OnWindowOpen` on `WINDOW_OPEN`, and MainWindow registers `OnWindowClose` on `WM_WindowClose`. Unless those are aliases sharing one value, which I still need to check in the enum, these handlers probably never fire. I could add aliases so both spellings map to the same value. That would keep the duplicate, confusing names alive, though. I'd rather give each message one readable name and use it at every send, register and unregister site, and do the same for the other `WinMsgType` and `SendType` members being cleaned up.

The payload shapes stay as they are, because the handlers index into the object arrays. Any leftover reference to an old name will stop compiling, which surfaces the remaining call sites that still need updating. A test should open a window and check that the guide's `OnWindowOpen` receives the window and its name. It should then close the window and check that MainWindow's `OnWindowClose` fires.